The host's command loop stops for good when a command throws: a typo in a command, or an exception from the game code it calls, ends the session. Instead, the exception should be logged the way Unity logs a script's, and the next command should still run. Also, "click" only works on UI Buttons. The rate-us stars are pointer handlers, not buttons, so tests have to call OnPointerUp by hand. Clicking them by name should work too.

Right now the read loop calls Run(sLine) with no guard. Any exception from parsing or from the invoked method leaves the loop, and every command after it is lost. I'll wrap each Run in a try/catch and pass the exception to Debug.LogException. That keeps the usual Unity log format with the stack trace, and the loop goes on to the next line until m_bQuit or end of input. I won't reduce it to a Console line. The exception should look like the ones scripts produce, so anything watching the log sees it the same way.

Click finds an enabled Button by name and invokes onClick only when it is interactable. That path stays first. As a fallback I'll gather the enabled MonoBehaviours of that name that implement IPointerEnterHandler or IPointerUpHandler. I'll send enter to all of them, then up to all of them, with one fresh PointerEventData. Enter comes first because the stars probably colour themselves on enter, and what happens on release is picked on up. Sending down or a full click isn't needed for these handlers. If neither a button nor a handler turns up, the existing "no active, interactable button" message still prints. A non-interactable button also drops through to the handler search, which seems fine. The rate-us test should switch to "click StarN" and assert that the popup closes and the right follow-up screen (5-star or 1-star) is active.